The FrmEdit tests are not reliable on Mono and leave gaps. The print test relies on a preview print controller and the print dialog. On a machine with no printer, Mono stops before any page is drawn, so nothing about printing gets checked. The save-as test assumes a JSON writer already exists. OpenEdit depends on whatever humidity and pressure settings earlier tests left behind.

I want the printed pages checked without a printer. I also want the refrigerator and time-signal cells, with their settings dialogs, covered by a test, so these paths stay guarded on every platform.

Right now the print test puts a PreviewPrintController on PrintDocument1, clicks Cmd_Print, and expects no messages and a non-empty GetPreviewPageInfo. On Mono without a printer, both the print dialog and PrintDocument.Print stop early whatever the controller, so the assertion never reaches a page. I can't install a printer in the test environment. What I can do is accept the message that click produces, "No printers are installed.", and then drive the rendering myself. I set the private PrintMode field to 1 by reflection. That is probably what cmd_Print would have set. I still need to confirm that 1 is the mode cmd_Print uses.

For the drawing, I build an A4 landscape bitmap of 1169 by 827 with a white background. I wrap it in a PrintPageEventArgs with a 100-pixel margin and the document's DefaultPageSettings, and call PrintDocument1_PrintPage through CallPrivate. I loop while HasMorePages is set, and stop after five pages so a handler that never clears the flag can't hang the run. For each page I sample every third pixel and count the dark ones. The count must fall between 100 and 100000. That rules out a blank page, and it also rules out a page drawn entirely black. At the end, the number of pages must be between 1 and 4. I prefer this to stubbing the print controller, because it exercises the real drawing code, which is what matters.

OpenEdit currently depends on global state. The written program file carries the settings it was written with, and humidity matters for ThermoHygro and Mta. So before writing, I set lngHumi to 1 and lngPress to 0. That way every test opens the same kind of file regardless of order. The save-as test writes a JSON file alongside the .pgm. In the application Startup creates g_Json, but tests bypass Startup, so I create a clsJson when g_Json is Nothing.

Next, a new test for the refrigerator and time-signal cells. It opens a ThermoHygro program and answers the FrmInit dialog by checking chk_Ref and pressing OK. That path produces exactly one message, and I assert the count rather than the text. After that, the first txt_Ref cell should be enabled and the first txt_TSON cell disabled.

Then I set strTS to "1", the way FrmInit stores it, and call FrmInitResult directly, as happens after that dialog's OK. The time-signal cell should now be enabled. Double-clicking the ref cell opens FrmRefSet. There I pick manual mode, choose index 3 in cmb_Ref1, and press OK. str_Data(1, 22) should then read "2,OFF,OFF,OFF" and the cell should show "MANU". Index 3 becoming level 2 is an inference about how the combo is laid out, so the assertion pins it down. Double-clicking the TS cell should open FrmTimeSig with a title ending in "1)". Finally, GetBleChagePrg should report that the program changed.

This test changes shared state. It alters g_PrgInit and may rewrite P-Editor.ini in the init folder. So I clone PrgInit beforehand and read the ini contents if the file exists. In a Finally block I restore the clone and put the ini back, deleting it if it didn't exist before. I also hide the form if it was opened. Other tests share the process, so leaked settings would make them order-dependent, which is the same problem OpenEdit now guards against.